The front-cover value in CoverArtWork.Types is spelled differently in different places: this class uses an underscore-style name, and the page that loads a cover image uses an all-caps one. I want one PascalCase name used everywhere, following normal .NET naming, so the code is consistent and easier to read.

Right now the FrontCover property looks up coverArts under CoverArtWork.Types.Cover_Front. If that key is missing, it falls back to the first dictionary entry, but only when that entry is non-null and IsOk. The setter writes through the indexer under the same key and then raises change notifications for the derived properties. The page that builds a TrackCoverArtWork from an image URI passes FRONT_COVER instead. I'm renaming the enum member to one PascalCase name and moving every reference to it. I'm not keeping the old spellings as aliases, because that would leave more than one way to write the same thing.

Both the getter and the setter have to use the new name, or a cover stored by the setter won't be found by the getter's key check. The page code and any other uses, which still need a search, must change at the same time so the build stays clean. One thing needs a look: whether the member name is ever written out as text, for example through ToString in saved data, because a rename would change that output. A test should set FrontCover, read it back, and confirm it is the same instance. It should also confirm that a cover created on the page is found by key rather than through the first-entry fallback.